When the collider-to-bounds routine bails out early on an empty collider or empty target bounds, it leaves the collider enabled even if the caller had it disabled. Those error paths should put the collider back in whatever enabled state it had before the call, so an error doesn't quietly change scene state.

The routine records the collider's prior state in bWasActive and enables it, probably so that colObject.bounds is meaningful. It then reads colObjectBounds. If colObjectBounds.size.sqrMagnitude is zero, it logs "Empty collider…" and stops. If targetBoundsWorldSpace.size.sqrMagnitude is zero, it logs "Empty bounds…" and stops. The comments even admit that both paths leave the collider enabled. So a caller that passes in a disabled collider gets it back enabled, but only when these errors fire. That inconsistency is the bug.

The fix is to assign colObject.enabled = bWasActive in each early-exit branch before logging, and update the comments. I considered restructuring into a single exit or a try/finally. Restoring in each branch is smaller and matches how the normal path presumably restores state, though I should confirm that the normal path does restore it. A test should pass a disabled collider with zero-size bounds, and separately a zero-size target, and assert that enabled is still false afterward. An enabled collider should stay enabled.